The salary-processing screen has no end-to-end test. Nothing checks that when I pick a salary date, load the employees, tick one and press Process, the payment recorded for that employee has the month's loan deduction and any salary advance taken off. This is money going out, so a regression here would go unnoticed until someone's pay is wrong. I want a UI test that drives the screen through a real run and checks the stored net pay in the database. It should reuse the existing way of dismissing the confirmation box rather than copying it.

Right now the people-and-settings test class covers departments, loans and similar screens, but it has nothing for UIProcessSalary. The loans test already checks the database at the end. It opens a MySqlConnection inline against TestDatabase.Name, runs one ExecuteScalar and compares the Cash account balance to -900. The new salary test needs the same kind of one-value query. So I'll pull that into a small private Shared Scalar helper that takes the SQL and returns the object. Then the loans test reads as a single assertion and the new test can use the same helper.

Processing salary shows a confirmation box, and the test would hang on it. MailTests already has a private Confirming routine for this. It starts a Timer that ticks every 100 ms, finds open forms whose type name is MessageBoxForm, clicks any button whose text without the ampersand is "OK", and disposes the timer when the action finishes. I don't want two copies of that. I'll move it into PeopleSettingsTests as Friend Shared, delete it from MailTests, and have MailTests call PeopleSettingsTests.Confirming. A separate shared helper module is another option, but this keeps the scope small, and Friend is enough because both classes are in the same test assembly.

For the scenario, I create a tagged employee and insert three rows: a loan of 1200 dated today, a monthly loan deduction of 200, and a salary advance of 400 dated today. Then I open the form and set dtpSalaryDate to the 28th of a month in 2034. The month is derived from DateTime.Now.Ticks, so repeated runs against the same database probably don't collide with a month that was already processed. The 28th is valid in every month. After clicking btnEmployees, I find the employee's row in lvEmpToProcess by the tag. I assert that sub-item 3 reads "0", which I take to be the absence count, since the expected net pay assumes nobody was absent. Then I tick the row, press btnProcess inside Confirming, and let Settling drain the queued work.

The assertion is on payrollpayments.netpay for that employee: 2000 minus 200 minus 400, which is 1400. I'm assuming the base pay of 2000 comes from the Employee helper, and I should check that before trusting the number. The test should pin down that the deduction applied is the monthly amount, not the full 1200 loan. It should also pin down that the advance is subtracted exactly once.

One edge case is the advance date. It is CURDATE(), while the salary date is years ahead. The test will therefore only pass if processing picks up outstanding advances regardless of how they relate to the pay month. The expected value records that behaviour. If it turns out processing filters advances by month, I'll need to revisit the date I insert. Another edge case is that Scalar returns Nothing if no payment row was written. CDec would then turn it into 0 rather than throw, but either way the test fails, which is acceptable.

Separately, the login form sets ModMain.CompanyName from the selected company. Code that reads ModMain.myCompany, probably the payslip or processing path, would otherwise see it empty. So I'll also assign myCompany there so both globals carry the company name.